In SaveClubMembershipReader, the local that holds the club agreed on by a code's member contracts is called `named1`. The name says nothing about what it holds, and it reads like a numbered leftover. It should get a clear, descriptive name so the membership-inference loop is easier to follow and review. Behaviour must not change.

For each unresolved code, the loop goes over the member uids. It looks up each uid's contracted club and skips any contract with no club or with a club not in knownClubs. It keeps the first remaining club in `named1` and marks the code as not agreed on the first contract that disagrees. After the loop, the agreed club is pulled out as `club` for the neighbour check. The only problem is the name. `named1` hints at "the first named neighbour", which is easy to confuse with the named-neighbour logic that follows through FirstAbove. In fact the variable holds the club the contracts point to.

I'll rename it to `contractClub` in its declaration, in the first-or-compare step, and in the final pattern match. I'm leaving the `previous` and `club` pattern variables alone. It's a pure rename within one method, so nothing else needs to change, and the existing tests should pass unchanged.